The POSIFLEX PP6 printer driver's serial-port setup method is misspelled as "InializeSerialPort". The typo makes the code harder to read and search. Because the method is protected and virtual, the bad name also leaks to any subclass that overrides it. Fix the spelling.

Right now the constructor builds a DataCache<SerialPort> with a factory lambda. On first access, that lambda calls InializeSerialPort and stores the result in openedSerialPort. The method creates a SerialPort from Configuration.PortName and BaudRate, with no parity, 8 data bits and one stop bit, and then applies DtrEnable. The only problem is the name. The lambda is the only caller in this file, so I rename the declaration to InitializeSerialPort and update the lambda to match. Nothing about behaviour changes: the port is still created and opened lazily.

The method is protected virtual, so overrides or calls in derived drivers would stop compiling. I still need to search the whole solution for "InializeSerialPort" and fix any matches. No test is needed beyond a build, though one could check that the cache still returns the configured port on first access.